Timer durations in the game loop are written as bare numbers: the audio-update interval appears twice and the end-of-wave message time once. This makes them hard to read and easy to let drift apart. They should be named values that can be tuned in one place, with no change in behaviour.

Right now `updateAudioTimer` is set to 2.0f in two places: once during loading, and again each time it runs out and `audioEngine.Update()` is called. `endMessageTimer` is set to 7.0f after the wave bonus is applied. The two audio assignments only stay in step because someone remembered to type the same literal twice. I'll give each duration a named constant next to the existing ones like `FILE_SAVE_INITIAL_TIME` and `MENU_SCROLL_TIME`, and use it at every site. The same clean-up is going into the other game files too.

The values must stay exactly 2.0f and 7.0f so the audio-update cadence and the message duration don't change. The end-message time and the intro-logo time both happen to be 7. I'm keeping them as separate constants anyway, because they mean unrelated things and should be tunable independently. A check should confirm the audio engine still updates on the same interval and the end message lasts as long as before.